A player that reports "unknown" is handled as a separate state from Stopped/close. To the screens, an unknown player is just a stopped one. Code that checks for Stopped therefore misses it. Treat unknown as a synonym of Stopped, the same way the other status names already share values.

Today PlayStatus gives play/Playing/playing/Play one value and pause/Pause/paused another. Stopped and close share 2. But unknown has its own value, 3. So a comparison against Stopped, or a switch on it, falls through when a player reports unknown, even though the screens mean the same thing. The simplest fix is to alias unknown to Stopped the way close already is. I am not adding special cases at each comparison site, because the enum already uses aliasing for synonyms and the doc comment describes exactly that scheme. I'll add unknown to the Stopped/close list in the summary. FINISH stays at 4.

Value 3 will no longer be used. Anything that stores or casts a raw 3 probably needs a look. Also, ToString on an aliased value may return any of the alias names, so code that prints the name shouldn't rely on which one comes back. The existing test asserts five distinct statuses, counting unknown. It should instead assert Stopped == close == unknown and expect four distinct values among Playing, Pause, Stopped and FINISH.